Several test classes each have their own private copy of the code that asks ffprobe how long a sound file is. The copies have drifted apart: they use different output formats, only some trim the output or wait for ffprobe to exit, and this one never disposes the process it starts. Making test tones with ffmpeg and other ffprobe queries are also hand-rolled in each class. I want one shared way for the tests to run these tools and read a file's length. The assertions should stay exactly as they are.

In this test class, `Seconds` starts ffprobe with `-of csv=p=0`. It reads standard output to the end, waits for exit, trims, and parses with the invariant culture. It never disposes the `Process`. The copies in the other test classes do the same job with `-of default=nw=1:nk=1`. They do dispose, but they parse without trimming and never call `WaitForExit`. The converter tests also have an `Ffmpeg` helper that starts the process without redirecting output, and the recorder tests have a `Probe` that builds its own `ProcessStartInfo`. All of this is copy-paste that has slowly diverged.

I'll add one static test helper with two methods. A general `Run(program, arguments)` starts the process with output redirected, reads standard output fully before waiting, and disposes the process. `Seconds` sits on top of `Run` and parses the trimmed ffprobe output with the invariant culture. I'm keeping this file's `csv=p=0` form because both forms print just the number, and trimming removes the trailing newline whatever the layout. Having `Run` next to `Seconds`, rather than only a shared duration reader, lets `Tone` and `Probe` drop their own process code too. The order of reading then waiting matters: reading first avoids a deadlock on a full pipe. With `-v error`, ffmpeg writes little or nothing to stdout, so redirecting it is harmless.

Here the three download tests switch to `Media.Seconds`, and the local helper goes away. The other test classes lose their copies and their `System.Globalization` imports. I still need to check whether `System.Diagnostics` is still used in each file before removing it. The existing assertions stay as they are and act as the check. This class expects 207, 163 and 231 seconds at precision 0, and the converter, recorder and ripper tests keep their ranges. If any of them shifts, the shared parsing is at fault.